Many generated node classes (Group, Endless and Page types) have a single-name constructor that chains to the names-array constructor by passing a bare null. The compiler rejects this as ambiguous between the two overloads, so the project does not build. It needs to compile and keep its current behaviour.

Group__BS24__sid20___Aterst_ell has two four-argument constructors. One takes String name and the other takes String[] names, with the same Form, Section and int around them. The single-name one chains with this(formRoot, parent, null, nodeNo). A null literal converts to both string and string[], and neither type converts to the other, so C# cannot pick a better overload and reports an ambiguous call. The intent is clear: reach the array constructor, which hands names to the base constructor, and then set this.name to a one-element array holding the given name.

I'll write the argument as (string[])null. That selects the array overload and still passes null to the base, so nothing changes at runtime. I could pass new string[0] instead, but the base might treat an empty array differently from null, so I keep null. The same pattern appears in many sibling Group, Endless and Page classes, and each needs the same cast. A test should confirm the project builds and that the single-name constructor leaves name as a one-element array with the given name.